The renritra job tests each repeat the same steps: reading back the recorded frames, picking a window by title on the advanced tab, and doing a short timed recording. These steps live as private statics or inline code in the jobs test class. I want them available from the test app wrapper itself, so every test, including new ones in other classes, drives these steps the same way and the tests stay short.

Right now the jobs test class has its own static helpers, Recorded(app) and RecordOneSecond(app). Recorded takes the motoimage array, skips the first 61 slots and stops at the first null. RecordOneSecond sets numDelay to 1 and numericUpDownFPS to 5. It then presses buttonStartCap, asserts the caption turns to "停止录像" and pumps until it returns to "录像". Window selection is not a helper at all. Two tests each set tabControlMain to index 1 and comboBoxType to 1, then find the soldatec.TextAndValue whose DisplayText matches and select it in comboBoxWindow. None of this is reusable outside that class.

I'll move these onto the Renritra wrapper next to Get and Press. Recorded becomes a property. RecordOneSecond becomes a method. A new ChooseWindow(title) returns the selected entry, because one test compares entry.RealValue with the form's handle. Keeping Single in the lookup is deliberate: a missing or duplicated title should fail loudly, not pick at random. The wrapper file needs System.Linq and Xunit for the asserts. In the window-recording test, the tabControlStep2 index check now runs after the window is chosen, not between the two combo changes. I still need to confirm that this order holds. The callers then shrink, and the tests themselves should keep asserting the same things: six frames and the pixel colour checks.